The XY series code that manages data points uses the wrong pieces of state in several places. Freeing the legend box icon data disposes the series' point history instead of the legend icon line, which throws away data the series still needs. The redraw request after adding points depends on the chart's fit-view setting, when it should depend on whether a begin/end update is in progress. Other flags and indexes also go by names that no longer match the rest of the chart code. I want the add, remove and legend paths to use the intended state consistently.

In `FreeLegendBoxIconData`, the current code checks `m_pointHistory` and disposes it. That is the wrong object. The method exists to release what the legend box icon needs, so disposing the point history there throws away series data as a side effect of a legend refresh. It should release `m_ddLegendIconLine` with the same guard: check it for null, dispose it, then clear it.

The larger issue is the redraw gate in the block add path. After points are added, `m_bReql` is set to `!updateAxisRange`, but only when `m_chart.m_enumFitView == 0`. The ViewXY panning and zoom code and the ViewSmith marker recalculation now all raise and lower `m_iBeginEndUpdateCount` around their work, and ViewXY only calls `amxke` when that count is back at zero. So "nobody is inside a begin/end update" is the condition the add path should test, not a fit-view enum. I will compare `m_iBeginEndUpdateCount` to zero and make that the condition for setting `m_bAddedPointsWithoutInvalidatingChart`. The comment above it still talks about fit view. It probably needs rewording separately so it doesn't mislead.

The other references get the same treatment, so the series reads the same state the rest of the chart writes. The guard that refuses add and remove while data is in use becomes `m_bModifyingDataPoints`, and its exception text appends `m_strUsingDataPointLastUpdate`. The buffered position index becomes `m_iLinePreviousUpdateLastSampleIndex`. The pending X-range flag and its two markers become `m_bRenderingDataPacked`, `m_iLastXIndexOfLow` and `m_iLastXIndexOfHigh`. The "any state modified" flag becomes `m_bPointsAddedSinceCursorResolverFullUpdate`. I am mapping these one to one and keeping the logic around each use unchanged, so it is easy to check that only the referenced state moves.

Several details must survive the mapping. In the XMax update, the flag is saved to a local, cleared while `GetPointAtIndex` reads the last point, then restored. The local is still called `bRenderingActive`, which is harmless. When points are removed, the buffered index drops by the removed count and is clamped to -1 if it goes negative. The low/high X markers shift only while the pending flag is set. A full clear resets the buffered index to -1. After removal, a non-negative index is validated through `FindPointBlock`, and reset to -1 if it no longer resolves. The exception messages keep their wording and the unclosed "[" bracket. Only the appended field changes.

Anything else that still reads the old members, such as the declarations and the rendering side that sets the modifying flag, needs a look to make sure nothing is left pointing at a stale name. The same goes for the flags that the add path sets and something later clears. I suspect the chart class itself also loses its old counter name, given the other files, but that still needs checking.

Tests should pin down several behaviours. Calling `FreeLegendBoxIconData` must leave the point count and point values intact. Adding points while a begin/end update is open must not set the "added without invalidating" flag. With the count at zero, the flag must equal `!updateAxisRange`. Removing points must shift the buffered index and the pending low/high markers by exactly the removed count, and clamp the buffered index to -1. Add and remove during an active data-use window must throw with the new caller text in the message.